The partial parser class for PLSQLALLV1Parser in the Grammars namespace declares several using directives that nothing in the file needs. One is an alias for Antlr's StackList, and the others import SQL99, PLSQL and exception namespaces. This clutter should go so the grammar files build cleanly against the current runtime and model assemblies.

This partial PLSQLALLV1Parser file opens with a set of using directives. One aliases Stack to Antlr.Runtime.Collections.StackList. Others import Talmerex.VisualExpert.ParserV2.Model.SQL99, ParserV2.Model.PLSQL and Common.Exceptions. The companion grammar files carry the same Stack alias along with their own stale imports, so this is one sweep across the parser partials. The StackList alias points into Antlr.Runtime.Collections, which the Antlr runtime we build against probably no longer provides. If so, the file fails to compile even though nothing in it seems to use Stack. The namespace imports look like leftovers in the same way.

The narrowest fix is to delete the dead directives rather than re-point the alias or add shims. Before deleting, I still need to check that no code in this partial refers to Stack or to types in those namespaces. I also need to check whether any of the namespaces is no longer present, since that would make a using fail to resolve on its own. The plain Model import and System.Text.RegularExpressions stay. Other files need the same cleanup, along with the renamed VEItemType members in the TransactSQL parser. The real check is that the whole grammar project compiles and that the existing parser tests still pass.